In the `Breath` method, the local variable that holds the scaled screen position of the icon is named `LocalPo`. The name is truncated and uses PascalCase, unlike the other locals, which makes the method harder to read. It should get a clear, conventionally cased name, and behaviour must stay exactly the same.

`Breath` turns `mPos` raised by 1.5 units into screen space with `Camera.main.WorldToScreenPoint`. It divides that point by the canvas `scaleFactor` of `mMapObjectName` and stores the result in `LocalPo`. That value sets the anchored position of `mContainerIcon`. When `mContainer` is false, it also positions `mMapObjectName`. The other locals, `exPos` and `scrPos`, are camelCase, so `LocalPo` stands out as both truncated and wrongly cased. I rename it to `localPos` at its declaration and at its two uses.

This is a pure rename of a method-local variable, so nothing outside `Breath` can refer to it, and no other file needs to change. I keep the computation and branch structure as they are and make no attempt to restructure the method, so the change stays easy to review. A test would only need to confirm that the icon and name positions are identical before and after; compiling cleanly is the main check.